This category-parameters form no longer builds with the rest of the Allegro project. The category-fields lookup it calls, PobierzPolaKat, now takes a second argument, and the file's using block lists many namespaces it does not use. Some of those may no longer resolve now that the toolkit is under the emoToolKit names. The form should compile again and keep loading a category's additional fields exactly as it does today, with no change in what the user sees or gets back.

When no NewParameters entry exists yet for a category, the form calls wystaw.PobierzPolaKat with a list holding only getCategory.Id. It uses the result to fill lof and to build a new NewParameters with Kategoria set to that id. That one-argument call no longer matches the method, so the build fails here. The using block also names many namespaces this file does not appear to touch: allegro_api.get, the Helpers.Interfejs and Rest helpers, string2SQL, lormeVan.Get.Klienci, lormeVan.Szablony, emoTelerik, emoToolKit.Interface, the whole AllegroREST.Category tree and PostRequest.Errors. If any of them no longer exists, each one is another compile error. The rest are just noise.

For the call, I'll pass null as the second argument. The alternative is an overload or a default value on PobierzPolaKat. I'd rather keep one signature and make each caller say plainly that it supplies nothing extra. Null probably means "no extra input" to the method, which keeps today's result, but I still need to read PobierzPolaKat to confirm it accepts null without throwing. I also need to confirm it returns the same field list as before. For the usings, I'll keep only what the file still uses: Helpers, Models, obiekty.Allegro, AllegroDescriptionEditor, bralaVik.Helpers.New, lormeVan.Get.Produkty, emoToolKit and the Sale and Sale.Parameters namespaces. Then I'll let the compiler show whether I trimmed too far.

Other callers of PobierzPolaKat probably need the same fix, so I'll search for them. A test should check that calling PobierzPolaKat with a null second argument for one category gives the same fields as before. The form itself is hard to test directly, so a clean build is the main check.